The ready-to-invoice list built by GetList returns rows whose job objects come from an object space that is disposed as soon as the method returns. Using those rows afterwards then fails or behaves unpredictably. The returned rows should stay usable by callers.

GetList creates an IObjectSpace inside a using block, queries TranslationJob objects with Status equal to ProjectStatus.Sent, groups them by customer and currency, and builds NPReadyToInvoice rows that hold references to those jobs. When the method returns, the using block disposes the object space. That leaves every returned row holding persistent objects whose space is gone, so lazy-loaded properties, navigation, or later edits on those jobs probably break.

The smallest fix is to stop disposing the space here. I replace the using with a plain local assignment and keep the braces so the body stays as it is. I also extend the comment to say the space is left open deliberately for the rows. Another option is to copy plain values into the rows, but the rows hold the job objects themselves, and detaching them would change how callers use them. The cost is that the space lives as long as something references the rows. Ideally the caller would own its lifetime, and that still needs a look. A test should get the list and then read a job's related properties without error.